The sphere movement code in ExploSphereSc's stage 1 and stage 2 update branches carries dead locals. Each axis update declares a copy of transform.position, then assigns the new Vector3 to that copy and to transform.position in one chained expression. The copy is never read again. This makes the easing logic harder to read and suggests the copies matter when they do not. I want these branches cleaned up so each axis step plainly sets the position. The sphere's motion, bobbing and absorption check must behave exactly as before.

In both stage branches, each axis goes through the same pattern. It computes an eased value with Mathf.SmoothStep toward crPos, and for y it adds a PingPong bob. Then it declares xPos, yPos or zPos from transform.position and writes the new Vector3 into both the local and transform.position with a chained assignment. Nothing reads those locals afterwards. The next axis reads transform.position again, not the local, so the locals are pure noise.

I'll drop the locals and keep a single assignment to transform.position per axis. I considered going further: build one Vector3 and assign it once per frame. That would not change behaviour. The y and z SmoothStep calls currently read the transform after the earlier axes were already written. That is harmless for every axis, since each SmoothStep reads only its own component, which the earlier writes leave unchanged, and the y bob is added to a y value that the x write did not move. A merged form would be a restructuring rather than a cleanup, so I keep the three sequential writes in the same order.

The other file gets the same kind of tidy-up. WhiteBodySc sets a colour's alpha through an int local, once named zero and once named a, both holding 0, and those locals go. Here nothing else needs to change. The sqrMagnitude < 20 absorption check still reads the freshly written transform.position, and timer, rendfl and crPos are untouched. A check should confirm that after a fixed Time.time sequence the sphere's position each frame matches the prior code, including the PingPong offset on y. It should also confirm that the stage 2 absorption condition still fires at the same frame.